In the WebAPI request classes that sign their parameters, the Start methods use cryptic one-letter locals: `t` for the timestamp and `m` for the MD5 provider. Anyone checking that the sent timestamp and the signed timestamp are the same value has to trace these by eye. The names should say what the values are. Behaviour and the resulting sign must stay exactly the same.

Start builds one timestamp string from DateTimeEx.ToTimeStamp(DateTime.Now), stores it in Paramters["timestamp"], and passes it again as the seventh argument of the sign string. The comments stress that the two must match. The sign concatenates access_token, bid, the numeric ThridType, name, phone, refresh_token, the timestamp and vcode, then the salt. The MD5 hash of that string is formatted as lowercase hex without dashes. Nothing here is broken. The names `t` and `m` simply hide the point the comments are making. I will rename them to `timestamp` and `md5Provider`. I will leave the variable `md5` as it is, because it holds the hash bytes and already reads clearly.

This is purely a rename. The format string, the argument order, the parameter keys and the hashing stay untouched, so the sign cannot change. The sibling request class that signs ThirdId, type and timestamp uses the same `t`/`m` pattern, so I will rename it the same way to keep the two consistent. A test should pin down the behaviour: with fixed field values and a fixed timestamp, the computed sign should be identical before and after the rename.